In the setup launcher's language-switching routine, the current language is held in a local named with a single letter, `l`. That letter is easy to misread as the digit 1 or a capital I, which makes the line that sets several label texts harder to read and review. The variable should get a descriptive name. Nothing about the routine's behavior should change.

UpdateLanguage reads Selected into a local called `l`. It uses that local for the title, label, accessible name, note, next and cancel texts. The printer, usage, device and privacy texts come from PrinterOptions and PrivacyLabels, indexed by choices.SelectedIndex. The name `l` is the only problem. In a dense line like `title.Text = l.Title; label.Text = l.Label;` it is easy to misread, and it sits right next to a control named `label`. I'll rename it to `language`, which matches the Language type and says what it holds.

I considered dropping the local and calling Selected each time. I'm keeping it instead: it reads Selected once, and the statements stay in the same order, so behavior is unchanged. The rename has to reach every use of the local: the title, label, accessible name, note, next and cancel assignments. `language` doesn't clash with any other local in the routine. A quick check that switching languages still updates all the texts is enough.